The main menu script cannot be built or tested without the Google Play Games and Game Center plugins. Its ship-status check also uses one name for both the saved status array and its type. It should compile against the plain engine API, so the menu can be tested.

Right now MainGUI imports GooglePlayGames, its BasicApi, and the GameCenter platform namespace, so it will only build where those plugins are present. StartSale compares GameEnvironment.HShipStatus[2] with HShipStatus.NonActive, where the same name serves as both the static array and the enum type. That collision is fragile. The status also has to live on GameEnvironment next to the other saved data. I am giving the enum its own name, HangarShipStatus, and leaving the field as HShipStatus.

I could wrap the plugin imports in platform #if blocks instead. But if nothing left in MainGUI uses them, dropping them is simpler. I still need to check the rest of the file for plugin types. StartSale's behaviour must stay the same. When ship 2 is not NonActive, the running sale ends: CurrentSale goes to 0 and "IapSale" plus the old index is set to "End". A test should pin exactly that.